The two weekly dungeon error popups (outside the dungeon's open time, and the hero-battle tamper check) pass the lobby click sound to the message box under a parameter name it no longer accepts. The file fails to compile. The popups need to build and keep that confirm sound.

In the weekly dungeon error handler, two error paths open a confirm box through `PopupMessageBox.MessageBox`. The first is for "NotTimeWeeklyDungeon". The second is for the two `COUNTER_VALIENASS_HERO` codes, which show "ErrorHackHeroBattle". Each passes `MessageBoxCallback_ReturnLobby` as the callback and gives the sound as the named argument `buttonSoundName`. Other callers across the project are inconsistent: some use `sound:`, and some pass everything by position with a bare `1` for alignment. The method's confirm-sound parameter is now called `InConfirmSound`, and alignment takes a `TextAlignment`. As a result, the old named argument here no longer binds to anything.

I keep these calls as named arguments rather than switching to positional ones. That way they skip the optional parameters in between without spelling out nulls. Only the argument name changes. The message type, localized text, callback, sound string and the `return false` stay as they are. The other callers are updated to match. To test, I would raise each error code and check three things: the confirm box appears, the click sound plays, and confirming returns to the lobby.